In the layouts module, the private helper that applies a layout by index is named as if it changed a theme. That misleads anyone reading or maintaining the code. The helper should carry a name that says it changes the layout. Behaviour must stay exactly the same: same index handling, same callers, same start-up default of layout 1.

The module UserModule_LC_PELVIREL_LAYOUTS has a private method CHANGETHEME(context, INDEX) that applies a layout. Two places call it. The confirm path passes NEWTHEME_V, which still holds 0 if the analog input never changed, and then rebuilds all six thumbnails. FunctionMain calls it with 1 at start so the title and the briefing and full-screen paths are set before LAYOUTSXSIG is updated from the layout controller's names. The name "theme" is left over from the audio theme controller this module wraps, but what the method actually does is switch layouts. I rename it CHANGELAYOUT and update both call sites.

I keep this a pure rename. I am not renaming NEWTHEME_V or touching the index-0 case, because those would change more than the misleading method name. The method is private, so no outside module can depend on the old name. Still, I should probably search the project for any other reference to CHANGETHEME before finishing. There is no behaviour to test beyond this: the module should build, and layout 1 should still apply at start just as it does now.